When two callers request ALRARO IDs at about the same time, both can read the same counter value and then both advance it. Each believes it owns the same start value, so duplicate IDs get handed out. Each range of IDs should go to only one caller.

Right now the code reads the next ALRARO ID into riNextALRAROObjectId. It then runs an unconditional update on ALRARO_COUNTERS that sets NEXT_ALRARO_ID to ISNULL(NEXT_ALRARO_ID,1) plus iNumberOfIds. Nothing ties the write to the value that was read. If two callers interleave, both get the same start and the counter ends up advanced twice. I want the write to happen only while the counter still holds the value this caller read. So I add a condition comparing ISNULL(NEXT_ALRARO_ID,1) with riNextALRAROObjectId. I use the same ISNULL default on both sides, so a NULL counter still matches when the read treated it as 1. I pick this over wrapping everything in a transaction with lock hints. It is a one-statement change that keeps the existing ExecuteSQL call.

A losing caller now updates zero rows instead of failing. iRetVal will probably still report SUCCESS, so I need to check whether sUpdation or the caller can see the affected-row count and retry or throw. Passing 0 for iNumberOfIds still leaves the counter unchanged, and the condition still matches. A test should run two allocations against the same read value and check that only one of them advances the counter. It should also check that a NULL counter still advances from 1.